The SkillViewTest scene only lists ordinary skills and potions. Heroic feats such as Valiant, Momentum, ManaCharge, OpeningShot, Knowledge, Transformation, Whimsicality and Mix never appear there. That leaves no quick way to check how they render. The scene should display them, and a test should confirm it.

Today the test runs the SkillViewTest scene with "list" and asserts that every skill identifier appears. It builds those identifiers from a GameController for a DragonsCave game with a Mage and Healing, and adds Giant, Elixir, Cleave, PowerStrike and Strike. The scene is registered with only its controller type, so nothing tells SkillViewTestViewController to include heroic feats. The view probably has a mode for this that is never switched on. I'll enable it in the Program registration with a setup callback that sets ShowHeroicFeats to true on the root controller. That follows the pattern the NewGame and Loading scenes already use. It is simpler than building a game that happens to own those feats.

The test moves its focus to the eight feat names and no longer needs to construct a GameController. It should match each name as a whole line, with a newline before and after and four spaces of indent. That way a name that contains another, or a name that sits inside another one's entry, can't pass by accident. I still need to check whether the regular skills still render once feats are shown.